Server operations cannot keep the player's offers in sync today. An operation that changes the player's state, such as continuing a campaign mission, buying, or managing skills, gives no way to refresh offers. The shop can therefore show stale offers until something else reloads them. Every authorized operation should be able to trigger offer synchronization.

ContinueCampaignMissionOperation derives from AuthorizedOperation and hands the rest client, the failure handler and the url straight to the base. It also registers an action log converter for the battle log. The base is where shared handling belongs, so offer synchronization goes there too. The base constructor will take an offers synchronization handler after the failure handler, and every subclass has to pass one along. I could instead let each operation reach a global or static sync point. Constructor injection keeps the style the failure handler already uses and keeps operations testable.

Adding a base parameter breaks every subclass and every factory that builds these operations. That includes the skill operations, the social connection components and the purchase operations, plus whatever creates them, which I still need to go through. The converter registration in this constructor stays the same. A test should build the operation with a mock handler and check that the handler reaches the base and gets used after a successful response.